Holding the mouse button over several frames makes one click run a button's function more than once; for the randomize button, that means a different shuffle than a single press gives. Separately, randomizing when the selected range covers only a section's last card never finishes. A click should act exactly once, and that range should leave the section unchanged.

In `CameraScript`'s update, every frame with `Input.GetMouseButton(0)` held adds a fresh set of listeners to Button1–6, Button9 and Button10. Holding the button for a few frames therefore stacks duplicate listeners, and the next click runs `Randomize()` or a section function once per stacked copy. I want the listeners added only once. Registering them in `Start()` is the obvious alternative, but a `listenersAdded` flag keeps the registration where it is now and changes less. `UpdateText()` still runs on every held frame.

In `Randomize()`, `replace1` is looked up in a loop using `Random.Range(randomizeLow + 1, randomizeHigh + 1)`. When the range is only the last card, that range probably yields a card number that doesn't exist, so `GameObject.Find` keeps returning null and the loop never ends. Starting at `randomizeLow` avoids that. The `replace2` loop probably needs a look for the same problem.

The tests need to pin down two things. First, a `click 10` after held `click 1` frames, under a fixed seed, should match one direct `Randomize()` call from the same seed. Second, randomizing with slider 2 set to 7, a range of only the last card, should finish within a timeout and leave StrongAcid at 1 to 7.